The Android map view is hard to work on because its diagnostics logger and its texture-pool state are held in private fields with short, unclear names. Someone reading the framebuffer setup or the tile and image texture allocation cannot tell which array holds screen tile textures, which holds image textures, or what the counters and reuse flags track without tracing every use. I want these fields to have descriptive names throughout the map view class, so the code can be read and maintained. Behaviour, log messages and the fallback order must stay exactly as they are.

The map view is a partial class spread over many files, and several of its private fields have names that say nothing. The diagnostics logger is `ys`. It is resolved once through `DependencyManager.Get<IDiagnostics>()`, and `DiagnosticsLogger` and `mApplication` both just return it. In the framebuffer creation path, each of the five attempts logs its intent through `ys.MapDiagnostics`. The attempts are 4x MSAA at 32-bit colour, 24-bit depth and 8-bit stencil; the same mode with no stencil or multisampling; whatever mode the last failure left set; a 16-bit `AndroidGraphicsMode`; and a zero-colour `AndroidGraphicsMode`. Each catch calls `RaiseOnMapViewError` and logs the exception. After the last attempt fails, the method logs and throws "Can't load egl, aborting".

The texture pools are worse to read. `agl` and `ago` are lazily filled through `InitializeScreenTextedGraphicArray` and `InitializeScreenTexturedGraphicArray` when they are null. `agm` is a list of per-set texture arrays indexed by `agn`, and `abr` walks through the current set. `aca` holds a per-set reuse flag, `abs` is the next image texture index and `abt` decides whether tile textures are reused in place. The comments in the tile loader already talk about "abt" and "indexed by agn", which shows how little the names carry.

I want a pure rename, named for what each field does as the loaders use it:
- `ys` becomes `_mapDiagnostics`.
- `agl` and `ago` become `_tileTextureIds` and `_imageTextureIds`.
- `agm`, `aca` and `agn` become `_rasterTextureSets`, `_rasterTextureSetReused` and `_rasterSetIndex`.
- `abr` and `abs` become `_nextRasterTexture` and `_nextImageTexture`.
- `abt` becomes `_reuseTileTextures`.
- `ahb` becomes `_hasNoMapProvider`. That meaning is probably right, but its uses still need a look before I commit to the name.

I could drop the `DiagnosticsLogger` and `mApplication` aliases and send every call through one name. I keep them and only repoint them, so that callers elsewhere in the partial files keep compiling without a wider sweep. Other unclear fields such as `ka`, `ht`, `jw` and `jd` are left for another pass to keep this change reviewable.

Because the class is partial, every file that touches these fields has to change together:
- the framebuffer setup and render initialisation here;
- the tile and image texture loaders;
- the VBO list builders;
- the cleanup code;
- the tile registration path;
- the vertex update and buffer draw code.

The comments that name the old fields need updating too, or they will point at names that no longer exist. I must not touch any log string. That includes the one catch that passes "TexturedGraphic: " with a trailing colon and space while the others pass "TexturedGraphic". A rename should not quietly change what ends up in diagnostics output.

Edge cases are about keeping semantics identical. The lazy initialisation must still run only when the arrays are null, and it must still pass the same field by `out`. The texture pool bounds must stay as they are:
- a tile set is marked for reuse once its length passes the limit of 20 in landscape or `ig` otherwise;
- the allocator returns zero when `_nextRasterTexture` reaches the set length;
- the allocator returns zero when `_screenTileCount` or `_nextImageTexture` reaches its array count.

Verification is mainly that the whole project builds, which catches any missed reference across the partial files. A test worth having pins the framebuffer fallback order and the messages logged for each attempt, plus the final exception text. Another should check that the tile and image allocators return 0 once their pools are exhausted, so the rename is shown not to shift any bound.